The options window in the main menu compares every on/off setting against a local constant that is always true, instead of simply testing the boolean. The same pattern covers music, shadows, window mode, tutorial, anti-aliasing, distance blur and race scenes, both when drawing the checkboxes and when saving to PlayerPrefs. It reads oddly and hides intent. Separately, the new-highscore routine keeps the looked-up leaderboard row in a variable whose name says nothing about what it holds. Please tidy both so the code reads plainly, with no change in behaviour.

In Menue_Optionen a local constant `b` is declared as true at the top, and every toggle afterwards is written as `ifS_.musicOn==b`, `ifS_.shadowsOn==b`, `ifS_.windowMode==b`, `ifS_.tutorialOn==b`, `ifS_.antiAliasOn==b`, `ifS_.distanzBlur==b` and `ifS_.rS_.toggleSzenen==b`. These comparisons show up in three places: choosing which checkbox sprite to draw, deciding which way a click flips the flag, and deciding whether to write 1 or 0 to PlayerPrefs on save. Comparing a bool to a constant true gives the same result as the bool itself, so the constant adds nothing and makes a reader go back to the top of the method to learn what `b` is.

My plan is to drop the constant and test each flag directly, for example `if (ifS_.musicOn)`. This is the plainest form and is exactly what the comparison already evaluates to. Another route would be to collapse the if/else flips into `flag = !flag`, and the save lines into a ternary. I am not doing that here because several branches also have side effects, such as destroying the music GameObject, setting QualitySettings.shadowDistance and enabling or disabling the anti-aliasing component. Reshaping those branches would turn a rename-level cleanup into a structural change. Keeping the if/else shape keeps the edit easy to check.

The edge case to consider is whether any of these members is not a plain bool, for example a nullable or an int. If so, removing `==b` would either change the meaning or stop compiling. The comparison against a `const bool` already ruled out an int, and the assignments to `false` and `true` suggest they are bools. I would still look at the declarations in the interface script and the race script before relying on that. Once `b` is gone, I also need to make sure nothing else in the method still refers to it, or the build breaks. That means covering every toggle and every save line, not just some of them.

In SetNewHighscore the lookup result from `dbScript_.GetDatabase("bestenliste", ...)` is stored in a variable named `oneday`, which has nothing to do with a leaderboard entry. I will rename it to `bestenlisteEintrag`, which matches the table name and the German naming used nearby. It is referenced in the length check, in the points comparison against `ifS_.GetSpielpunkte()`, and in the ID used by `DeleteDB`, so all of those uses must change together. The query text, the quote escaping for player and team names, and the early `return` when the existing score is not lower all stay as they are.

No other file needs to change. The local is private to the method, the constant is local to Menue_Optionen, and the PlayerPrefs keys stay the same, so saved settings still load.

As for testing, the important behaviour is that nothing changes. In the options window, each checkbox should still show its active sprite when its flag is true and flip correctly on click, with the same side effects. Saving should still write 1 or 0 under the same keys for all seven settings. For highscores, an existing entry with fewer points should still be deleted and replaced, an entry with more or equal points should still cause an early return, and a player with no entry should still go on to the insert path.